Moving material data between ISM and IFC gives the wrong magnitudes. When an IFC model is exported to ISM, Young's modulus and mass density are written as read, in Pa and kg/m³. ISM expects N/mm² and kg/mm³, so steel and concrete properties come out a million or a billion times too large. Materials need to keep their physical meaning across the conversion in both directions.

Today `fwq` builds an `IsmConcrete` from the property values as they stand. It fills `SpecifiedElasticModulus` from "YoungModulus" and `UnitMass` from "MassDensity". For steel it builds an `IsmSteel` and fills `ElasticModulus` the same way. IFC stores these in Pa and kg/m³, while the API works in N/mm² and kg/mm³. The fix here is to divide the modulus by 1e6 and the density by 1e9. PoissonRatio is dimensionless and the thermal coefficient is per kelvin, so both pass through unchanged. The helper `property` returns null when the value is 0, and lifted division keeps null as null, so missing properties still go to ISM unset. The Concrete-category test and the YoungModulus null check keep their current behaviour. I use fixed factors rather than a length scale because on this side the IFC values are already SI.

The import direction has to match. There the elastic modulus is divided by scaleToM twice and concrete UnitMass three times. Rebar area is multiplied by scaleToM², and yield stress is divided by scaleToM². Tests should pin the values an ISM model with typical data produces in the IFC output: YoungModulus 210000000000., MassDensity 2400., YieldStress 500000000., and rebar area 0.000113. A round trip should give the original ISM values back.